The minigame big button crashes when the troop ID it gets falls in the troop range but no troop data exists for it. That lookup can fail, for example with stale or mismatched data, and when it does the button should show no troop texture instead of throwing.

When troopid is greater than 0 and at most 12999, the method asks GWTroopDataMgr.Inst.GetTroopData for the record. It then reads troopData.FileBase right away to build the texture path and the AssetBundleLink. If the manager returns null, that read throws a null reference and the whole button setup fails. GetTroopData can probably return null for unknown IDs, so I'll treat null as a valid outcome.

The fix is to check troopData for null and build the link only when it exists. Otherwise result keeps whatever value it had before this branch. Since result is a nullable AssetBundleLink, that is probably null, and callers likely already handle a null result from the other branches, though that still needs a check. A test should cover an in-range ID with no data and expect a null result and no exception, and it should cover a valid ID and expect an unchanged FileName and FileBase.